When the calibration selector moves to a neighbouring entry, the app can crash if it is already on the last entry, because the computed next index runs past the end of the combo box. Separately, repeatedly refreshing the preview image in the paint/update path appears to leak memory, since each refresh creates a new bitmap without releasing the previous one. Both should be fixed so the app stays stable in long sessions.

In the first branch, the else path takes comboBoxCalibration and unconditionally sets its selected index to the current index (AssistantDesigner.DetachCommand(positionBox)) plus an offset from ConfigSettings.DetachCommand(117832). The offset's value is unclear from the name, but it is probably 1, so on the last item the new index equals Items.Count, and assigning that to a ComboBox throws ArgumentOutOfRangeException. I guard the assignment so it only happens when the sum is less than positionBox.Items.Count. I keep the expression as it is instead of clamping, so at the end the selection simply stays put. The code after the else still reads the selection and updates CmPosX_4941, which is fine because the index is unchanged. A test should select the last calibration entry, trigger this path, and check that no exception occurs and the selection stays the same.

In the locked section, when bkv is non-null, bkw is overwritten with a fresh result from SymbolConverter.DetachCommand(bkv) and the old object is dropped without being disposed. If it is a Bitmap, GDI handles build up over time. Before reassigning, I dispose bkw when it is non-null. This runs under the existing lock, so no other thread should be using it. I still need to check that no other code holds a reference to the old bkw.